Two pieces of duplicated logic in the VB utilities module need consolidating. Setting a combo box's selected index without triggering control-fix handlers is written out twice: once for regular ComboBox controls and once for ToolStripComboBox menu controls. Looking up a per-channel value (PVs 0–15, Math channels 16–19, and channel 20, "Multi PV", which follows PV 1) is also repeated, once for display decimal places and again for display format. The goal is one place for each rule, so that a later fix to either applies everywhere, with existing callers behaving exactly as they do now.

Today set_cbo_index takes an Object and acts only when TypeOf cbo Is ComboBox and the index falls within the item range. It saves NoControlFix, sets it to True while assigning SelectedIndex, then restores the old value. set_cboM_index does the same thing for a ToolStripComboBox through a typed parameter. The two bodies differ only in the type check, so they can drift apart. If I widen the check in set_cbo_index to also accept ToolStripComboBox, set_cboM_index can simply forward to it. Its callers keep the same signature and the same behaviour. Because cbo is an Object, the Items and SelectedIndex accesses are late-bound, and both control types expose those members, so this works. Bounds are unchanged: index >= 0 and index < Items.Count. Calls with any other object type are still silently ignored.

The channel lookups follow the same pattern. chan_DP and chan_format each encode the mapping on their own. Channels 16 to 19 map to the Math list at offset chan - 16. Anything below 16 maps to the PV list at offset chan. Anything above 19 is treated as PV offset 0. chan_DP expresses the last case by overwriting chan with 0, while chan_format uses an inline If, so the same rule is written two different ways. I'll pull this into a small private helper, chan_entry, that takes the channel plus the PV and Math entry names and returns the ActiveData2 index. Both functions then become a single CByte(ActiveData2(...).StrValue) call. The useFloat switch stays in chan_DP and only chooses which pair of names it passes. I'm not adding a wider abstraction such as a generic "get channel byte" function, because the callers differ in the names they pass and the helper already removes the duplicated rule.

Edge cases: the old condition used non-short-circuit Or, and the helper uses And. Both operands are cheap integer comparisons, so behaviour is identical. Negative channel numbers went to the PV branch before and still do. Whether other functions in the file compute these offsets inline is worth a look, since they could use the helper too. Nothing outside this module should need to change.

Tests should pin the index mapping for channels 0, 15, 16, 19 and 20 in both chan_DP (with and without useFloat) and chan_format. On the combo side, set_cboM_index should still select the item and restore NoControlFix. Out-of-range indices and non-combo objects should remain no-ops.